When a camera capture is taken and the texture receiver never delivers a frame, the capture code spins forever and freezes the UI. It should give up after a few seconds the way ImageReader.CreateCameraImage already does. If no frame arrives, it should save nothing rather than hang. The same fix is needed in every camera capture view model that uses this pattern.

Right now, after SetTextureReceiverStatus turns the receiver on, a do/while calls GetVideoFrame until frame is non-zero. Nothing bounds that loop, and it runs on the UI thread, so a receiver that never produces a frame hangs the application. The loop can only exit with a non-zero frame, which makes the later `frame != IntPtr.Zero` check dead code. Meanwhile getImageBuffer and ByteArrayToBitmapImage run before that check, so they would get a zero pointer if the loop ever did exit early. I'm following CreateCameraImage's approach here, a bounded retry of 50 attempts with a 90 ms sleep before each read, which comes to about 5 seconds. That keeps the capture paths consistent rather than introducing a second timing scheme. Making this async would be cleaner, but it changes the method's shape and its callers.

The buffer extraction and bitmap conversion move inside the non-zero guard so they never see a null frame. The same edit goes into the sibling capture view models that repeat this loop, with their own variable names. Thread.Sleep probably needs the System.Threading import wherever it isn't already present. A test should stub GetVideoFrame to always return zero and check that the method returns after the retry limit without writing a file. A second test should return a frame on a later try and check that the file gets saved.